Building an inbound message from a Protobuf object created in code, for example in tests or for locally generated events, is tedious. Today the caller has to serialise the message and work out its template id by hand. It should be possible to pass just the message and the reception time, and get a consistent record whose raw bytes and template id match the message.

Right now `InboundMessage` is a positional record with four parameters: `TemplateId`, `Message`, `Raw` and `ReceivedAt`. It is meant for messages routed from a raw frame. When a message is built in place, the caller has to produce `Raw` and `TemplateId` itself, and those can drift out of step with the message. I want a secondary constructor that takes only the message and the time. It derives the bytes with `ToByteArray()`, then reads the template id back from those same bytes through `MessageRouter.PeekTemplateId`. That way the id comes from the same place as when a real frame is routed, rather than from a separate lookup table that could diverge.

Because `this(...)` has to run first, I pass 0 as a placeholder and then assign `TemplateId` in the body, after `Raw` has been set. That works because the record's positional properties are init-only and can still be assigned inside a constructor. `PeekTemplateId` probably has to be reachable from this type, which needs a look. A test should build a known message and check two things: `Raw` equals its serialisation, and `TemplateId` matches the id the router reads for that envelope.